Several local variables in this drawing tool have misleading names. The command pushed after a successful operation is called as if it were about a new elevation. The two endpoints of the measure are called "local position" and "geo point", and the orientation flag is misspelled "isClowise" while it actually holds IsAntiClockwise. Readers misread the offset logic because of this. Please rename these locals, and update the comment that refers to the flag, so the names match what they hold. Behaviour must not change.

The code reads poorly in three places. After `CommandContainer.Clear()`, when `_success` holds, a command built from `CommandManager.Redo` and `CommandManager.Undo` is stored in `cmdExcNewElevation`. Nothing about that command is elevation-specific, so the name looks copied from some other tool. When `_measure.Points.Count >= 2`, the first and last points go into variables named `localPosition` and `geoPoint`, then straight into `_autoCloseManager.DetectLineImplement` with `_room`. These are simply the first and last measured points. Worst, `isClowise` is assigned from `poly.IsAntiClockwise`. It is misspelled, and it suggests the opposite orientation, which makes the inner and outer offset ternaries and the later `Contains(isClowise ? line : line.Data)` check hard to follow.

I'm choosing rename-only fixes. I could simplify the logic instead, for example drop the flag because `MakeAntiClockwise()` has just run. The existing comment, though, deliberately allows the other branch, and changing behaviour isn't the goal. So I rename to `modelChangeCommand`, `firstPoint`/`lastPoint` and `isAntiClockwise`. Each condition keeps exactly the same value, so the offsets (`thickness.Value`, `0.001`, `0.0`) and the `line.Data = 0.0` reset behave as before.

Every reference to the flag has to move together: the two offset ternaries, the comment that names the variable, and the loop over `poly.PolyInfo.PolyLines`. These are all locals, so nothing outside the methods needs changing. No new test is really needed. Existing tests around auto-close detection and wall offset generation should pass unchanged, and a compile plus a run of them is the check.